The customer bank account grid omits any account whose bank has no matching branch record, or whose matched branch is marked deleted. All non-deleted accounts for the customer should be listed, with the branch name shown only when an active branch exists.

The query selects from Customer_BankAccount, inner joins bank_info on Bank_CD, and left joins am_manager.bank_branch_info on CITAD_CODE. The WHERE clause then filters on br.ISDEL <> '1'. When no branch row matches, br.ISDEL is NULL, so the comparison is not true and the row drops out. That quietly turns the left join into an inner join. A branch row whose ISDEL is NULL is lost the same way.

I'll move the deleted-branch test into the join's ON clause as IFNULL(br.ISDEL, '0') <> '1'. That matches how cb.ISDEL is already handled. A deleted or missing branch then just leaves Branch NULL instead of hiding the account. I could keep the check in WHERE and add "OR br.ISDEL IS NULL", but that still drops accounts whose only matching branch is deleted. Two cases should be checked: an account whose bank has no matching CITAD_CODE in the branch table, and one whose only matching branch is deleted. Both should appear with an empty Branch. If several active branches share a CITAD_CODE, the account probably still shows once per branch, as it does today.